The 130569 entertainment "current file and status" parameter group can be sent but cannot be read back. Its GetData writes a 22-byte layout, but decoding falls back to the base class, and the class comment says so outright. As a result, received status reports from other devices do not populate zone, source, file ID, play status, track times, shuffle/repeat, favorites, signal strength, radio frequency or HD multicast. Incoming frames should decode into the same fields that outgoing frames are built from, so that a round trip through GetData and back reproduces the original values.

Today this class has a GetData that packs a 22-byte array. ZoneNumber, AudioVideoSourceType and AudioVideoSourceNumber take the first three bytes. FileId follows as four little-endian bytes, then PlayStatus, then two little-endian ushorts for elapsed and total track/chapter time. Shuffle sits in the high nibble and repeat in the low nibble of byte 12. After that come the save and play favorites, thumbs up/down, signal strength, a four-byte little-endian _radioFrequency, and finally HdFrequencyMulticast. There is no SetData override, so received data goes through whatever the base class does, and the comment admits that. The fix is to add a SetData that mirrors GetData exactly, byte for byte. I read it straight from the same offsets rather than trying to generalize through some field-descriptor mechanism, because the sibling PGN classes already hand-write their SetData the same way.

The edge cases live in the nibble-packed byte and the multi-byte fields. Shuffle comes from data[12] shifted right by four, and repeat comes from data[12] masked with 0x0F. The multi-byte values are assembled in little-endian order from the highest index down. The radio frequency goes into the backing field _radioFrequency, just as GetData reads it, so any scaling the public property applies stays consistent. I am assuming a full 22-byte payload. A shorter array would throw, and whether the base class or the caller guarantees the length still needs a look.

The enum casts need the Entertainment types. The file currently uses a "using static" on Entertainment. Like the neighbouring entertainment PG files, it changes to a plain namespace using of EvveTra.Can.Nmea2000.Pgns.Entertainment. That ripples into other code. The handlers now qualify ComplexRequest and PgnList through Pgns. Two GetData methods switch from new[] to new byte[] so their element type is no longer inferred. A stale using is dropped elsewhere. I also update the class comment so it no longer mentions the missing override.

A test should build a populated instance with distinct values in every field, including values that use all four bytes of FileId and the radio frequency, and non-zero shuffle and repeat. It should then call GetData, feed the result into SetData on a fresh instance, and assert that every property matches. A second test should decode a hand-written byte array to pin down the offsets independently of GetData.